Two methods in this room-note editor store a value in a local named `result` and then immediately return that local. The extra step adds clutter and hides what is returned. Return the values directly, with exactly the same behaviour for saving and closing.

The changed-state property computes whether a room is loaded (`oRoom` not Empty) and whether the MLE text differs from `oRoom.Note` via `StrEquals`. It assigns that boolean to `result` and returns it. The other method, which reloads the room when needed, ends by assigning `true` to a `__Usual` local and returning it. Both locals have no purpose: nothing reads them between the assignment and the return. I am returning the expressions directly. That leaves the short-circuit order intact, so with no room loaded the text comparison is still skipped and nothing counts as changed.

For the second method, returning the literal `true` still converts to the declared `__Usual` return type implicitly, so callers probably get the same value as before. I still need to confirm the return type accepts the literal without an explicit cast. I'm keeping the `__Usual.op_Implicit` wrapping and the string cast as they are. A test should confirm that the changed-state property is false with no room loaded, that it is true only when the text differs, and that the reload method still returns true.